The foreign security principal report no longer builds against the reorganized ActiveDirectory helper library. Its directory enumeration call casts the search depth to a scope type that doesn't fit what `AdHelper` and `AdsConstants` now expose. It should compile again and search at the same depth it does today.

This file now imports `ActiveDirectory.AdsConstants` and `ActiveDirectory.AdHelper` in place of the old module names. The `EnumerateDirectoryPersistAdoRecordset` call still converts `intDS` with `CType(intDS, AdsConstants.SearchScope)`. `intDS` is an integer chosen just before the call, set to 1 in one branch. The cast names a scope type that probably doesn't line up with the enum the helper's parameter expects now. I infer it is `AdsConstants.SearchScope2`, probably named that to avoid clashing with `System.DirectoryServices.SearchScope`. I still need to confirm that against the signature.

The fix is to cast to that enum rather than change `intDS` or add an overload. The integer value passes through unchanged, so the search depth stays exactly the same. I should check that the numeric members of `SearchScope2` match what 1 and the other branch's value meant before. I should also look for other callers that still cast to the old name. A build plus a check that the scope reaching the helper equals `intDS` pins this down.